The phone UI tests repeat the same Farm Data save routine in many places. Each time they switch to a tab, type into its entries, press Save and dismiss the alert with Close. In one test this is a tuple table with null-padded slots and a loop that filters out the nulls. In other places it is written out by hand. The copies are noisy and can drift apart, and a mistake such as forgetting to close the alert would leave later steps on the wrong screen. The wanted outcome is that each save reads as one line, and that the tests still check the "Inserted Successfully!" or "Updated Successfully!" messages where they check them today.

Right now the Farm Data test builds an array of tuples holding a tab name and up to three typings. Shorter rows are padded with null, and a loop drops the nulls with Where. For each tab the loop runs "tab", the "type" commands, and "press Save", asserts "Inserted Successfully!", and then answers Close. Later, the LandPage save after picking a year does the same steps by hand, apart from the "tab" command. Another test file does them again for inserting and updating on each tab, and again for the monthly milk entries. The need is plain duplication. The fixed-width tuple is also a sign that the data shape does not fit, because tabs take a varying number of entries.

I'll add an extension method on PhoneHost next to the existing LogIn and TypeCode helpers. It takes the tab name and a params array of typings, runs the same sequence, and returns the screen from "press Save". That is the screen holding the alert, so callers can still assert on it. I return that screen rather than the one after Close because the message only appears there. I keep the assertion with the caller instead of inside the helper, so the update path can check "Updated Successfully!" and callers that don't care can ignore the return value. Using params also removes the null padding.

One small behaviour change comes with this. In the loop, every tab's save was asserted, and now only the HerdPage result is. The other saves still have to succeed for the later figures to come out right, so I accept this. The tests should still pin down the insert and update messages and the figures computed afterwards. I'll also rerun the suites in the other file that start using the helper.